Under Mono, which has no WPF, any attempt to read this assembly's attributes fails, because the assembly-level theme declaration uses a WPF type. The assembly should load, and its attributes should be readable, on Mono as well as on Windows.

The assembly info file declares a ThemeInfo attribute. It says there are no theme-specific dictionaries and that the generic dictionary is in the source assembly. ThemeInfo and ResourceDictionaryLocation come from PresentationFramework. On Mono that type cannot be resolved, so every reflection read of the assembly's custom attributes throws, not only a lookup of ThemeInfo itself. I also believe the assembly has no Themes/Generic.xaml and no theme dictionaries, so the attribute points WPF at nothing. That should still be checked for the whole project before I rely on it. I can't guard the attribute at runtime, and a conditional compile would give two builds. Deleting it is the simplest fix, and I'll leave a short comment explaining why it is absent.

This belongs to a wider Mono effort. Other places push WPF types behind small methods, or check for Mono.Runtime, so that WPF is only resolved where WPF exists. A test should load the assembly on Mono and enumerate its custom attributes without an exception. Windows WPF styling should still behave the same, since the application theme comes from pack URIs, not from ThemeInfo.